Nothing automated checks how the application behaves under a demo licence. A demo user should have each calculation counted in license.xml, be told after each one how many remain, and be refused with an empty results grid once the limit is reached. At that point the count should stop rising. If any of this regresses, such as the count not being written, a wrong message, or results still shown after the limit, nobody notices until a customer does. The UI test suite should cover this path end to end. Afterwards it should leave the machine's real licence state as it found it.

The `Answer` helper starts a `Timer` that waits for the next message box and presses the named button. It throws away the box's text, though. `MessageText` can already read `msgbox_text` from a box. Right now a test can only dismiss the demo-licence messages, not check what they say. `Answer` returns before the box even exists, so a return value cannot carry the text. I am adding a static `Told` field that the tick handler fills just before clicking. `Answer` resets it to null first, so a stale message from an earlier box can never make an assertion pass.

The new test, J13, goes through `Keeping("license.xml", ...)` so the real file is probably restored afterwards. Inside it, I write a demo licence file with `CalculationCount` at 18 and call `Registration.Refresh()`. Then I assert `IsDemo` is true, so the test fails loudly if the file is not being picked up. A small helper re-reads `CalculationCount` from disk after each step. That way the test pins what is actually persisted, not some in-memory state.

On the `FormTMDutyScreen` for `DENSinglePhase`, the first calculation runs through `XRangeDesign`. It should leave the count at 19, show a message starting "1 calculations remaining", and fill `DataGridViewSelection`. A second run through `btnCalc` should give 20, "0 calculations remaining", and rows in the grid. The third run is the edge that matters most. The count must stay at 20, the message must start with "Sorry, no more", and the grid must be empty, so no results leak through. Before each click I queue an `Answer("OK")`, because every run raises exactly one box.

Once `Keeping` has restored the file, I call `Refresh()` again and assert that `IsDemo` is false. This checks that the test did not leave the registration state dirty for later tests. It assumes the default environment is not a demo licence, which I should confirm against how the other tests set up. No production code changes here. Only the helper and the new test are involved.